The inspection report PDF prints the signature section twice, so the technician's and the plant manager's signatures each appear two times in a row. The printout should show that block only once, since the duplicate looks wrong to customers and wastes space.

When building the content element, the report adds a small spacer and then calls DocumentoHelper.Mini.GetFirmaTecnicoFirmaResponsabileImpiantoBlock with DataSet.FirmaTecnico, DataSet.FirmaCliente and ContentAvailableWidth. It does this twice, back to back, with identical arguments. The comment above the first call even notes the resulting double signatures. The cause is simply a duplicated add, not anything inside the helper. I'll delete the first call and its comment and keep the second, so the signature block stays right after the spacer where it sits now. Changing the helper or adding a guard against repeats would be overkill for what is a copy-paste slip.

For the test, I'll render the report, extract its text with PdfPig, and assert that "Firma tecnico" occurs exactly once using Regex.Matches with Assert.Single. The existing checks for "Termoidraulica Bianchi" and "Nessuna anomalia" stay in place, which confirms the rest of the content is untouched.